When a model has only one grid line in one direction, the grid lines drawn in the other direction come out incomplete: each gets a start point but no end point, so the start and end lists do not line up. Every grid line should get both ends, whatever the grid count.

Inside the floor, GridX and GridY loops, on the first floor (i == 0) the code collects start and end points for the grid lines. The start point for gridXpoint1 comes from one branch, probably tied to the first k. The end point for gridXpoint2, at GridY[k] + 10, is an else-if on k == data.GridY.Count - 1. The gridYpoint1/gridYpoint2 pair works the same way with j and GridX. Because the end check is an else-if, it is skipped whenever the start branch already matched. With a single GridY, the first and last index are the same, so gridXpoint2 gets nothing. A single GridX does the same to gridYpoint2.

I'm turning both end checks into independent ifs, so one position can produce both a start and an end. In the normal multi-line case the conditions never overlap, so nothing else changes. I'd still check how the code that pairs these lists behaves with one grid. A test should pin a model with exactly one GridY (and one with one GridX) and confirm the start and end lists have equal counts with the ±10 offsets.